In the level-one dialog panel, the local variable in OpenDialog that holds the randomly picked city is named `st`. The name says nothing about what it holds, so readers have to trace the switch to find out. It should get a name that says it is the destination shown in the dialog. Behaviour must stay exactly the same.

OpenDialog starts a string at "北京". It then switches on `b` to pick one of six city names: 北京, 上海, 桂林, 湖南, 海南, 重庆. The chosen city goes into the Text on child 3, and the random count `a` goes into child 2. The local that carries the city is called `st`, which gives no hint of its role. Renaming it to `destination` makes the intent readable at the point where it is assigned and where it is written to the UI.

This is a rename of a method-local variable only, so nothing outside OpenDialog can depend on it. I keep the initial value, every case, and the Text assignments as they are. If `b` falls outside 0 to 5, the default "北京" still applies. A check only needs to confirm that the dialog still shows the same city for each `b` and the same count `a`.